Lookups that fetch rows by a parent ID (HorizontalID, VerticalID, XSectionsID, CoordID) still build their filter through SqlHelper string helpers. Every such call site should pass a named-parameter filter with the ID supplied as a separate value. That gives the code base one consistent way to query by key.

Right now the loop that fills road.IPs calls TblPI.SearchDB with whatever SqlHelper.CommandHorizontalID(horizontalID) returns. That is probably a filter string with the ID already folded into it. The same pattern runs through the DBManager classes, the data-exchange context and the app setup code, and there are sibling helpers such as SqlHelper.MakeID for VerticalID, XSectionsID and CoordID. I am moving every caller to the SearchDB overload that takes a condition with an @ID placeholder plus the value: "HorizontalID = @ID", horizontalID. I prefer this to keeping one helper per column, because the caller's filter then reads directly and the value goes through as a parameter.

This is a one-for-one swap. The null-coalescing fallback to an empty list and the per-row handling of CoordID, R, A1 and A2 stay as they are. I still need to confirm that the overload binds @ID the way the helpers matched, and to check whether any callers of the SqlHelper helpers are left. A test should show that loading a road returns the same IPs, in the same order, as before.